The MAUI build of the diagramming library breaks in the method that sets up the pens for street map features. A few feature styles are declared with the named colors blue and green, and under MAUI those names don't resolve to usable colors. The affected styles are highway paths, steps and bus stops, man-made bridges and tunnels, and the coastline. I want the MAUI build to compile here and draw those features in the same blue or green, widths and dash styles as the desktop build. The desktop (System.Drawing) behaviour must not change.

The pen table maps pairs of feature keys from StreetMapFeatures to pens through AddPen. Most entries build a Pen from a named Color or from Color.FromArgb, sometimes with an object initializer that sets DashStyle. Six entries use Color.Blue or Color.Green: HIGHWAY_PATH, HIGHWAY_STEPS, HIGHWAY_BUS_STOP, MAN_MADE_BRIDGE, MAN_MADE_TUNNEL and the COASTLINE pen. In the desktop build these are the System.Drawing named colors, and that works.

Under MAUI, Color means Microsoft.Maui.Graphics.Color. On that type, Red, Green and Blue are per-instance component values, not static named colors. So Color.Blue and Color.Green don't give a colour at all, and these lines don't compile. The other named colors in the table, such as Maroon, Pink, Gray and DarkGray, don't collide with a component name. They probably resolve through whatever the project already supplies for MAUI, so I'm leaving them alone. The same collision has just come up in ScrollBarManipulator, where Color.Red needed Microsoft.Maui.Graphics.Colors.Red under MAUI.

For the fix I'll wrap each offending pen construction in #if MAUI / #else / #endif. The MAUI branch takes the color from Microsoft.Maui.Graphics.Colors; the other branch keeps the existing line word for word. I considered rewriting these six as Color.FromArgb calls that work in both builds. That would alter the desktop source and make the intent harder to read, and I haven't checked which FromArgb overloads the MAUI side accepts. A file-level alias doesn't help either, because Color itself is fine here; only its static access to those three names is the problem. The per-line conditional matches the pattern already used in ScrollBarManipulator and keeps the desktop code unchanged.

One detail needs care: several of these pens carry an object initializer on the following line, such as { DashStyle = DashStyle.Dash } for paths and steps and { DashStyle = DashStyle.Dot } for bus stops. I'll put only the constructor line inside the conditional and keep the initializer after #endif. That way both branches share it and the dash style can't drift between builds. The widths (2 for paths and steps, 1 for bus stops, 2 for bridges and tunnels, 15 for coastline) must be copied exactly into the MAUI branch. The bridge and tunnel entries sit next to each other, and each gets its own conditional block. I'm keeping them separate rather than merging them, so each entry reads the same way as the rest.

This is only one part of the wider MAUI port. The Diagram class is guarding System.Drawing-only members such as the PointF alias, ToolboxBitmap, the HatchStyle field, Bitmap and TextRenderingHint. PathGradientBrush is gaining MAUI members. Other files not covered here will need the same kind of work. I should also search the rest of the project for further uses of Color.Red, Color.Green or Color.Blue. Each of those will hit the same collision under MAUI, so it's worth finding them all in one pass.

For tests, I'd look up the pen for each of the six keys in both builds. The check is that the color is blue, or green for steps, and that the width and DashStyle match the declared values: dash for path, steps and the pedestrian neighbour, dot for bus stops, solid for bridge, tunnel and coastline. The MAN_MADE fallback should still be transparent. A simple compile check of the MAUI target also confirms that no named-color collisions remain in this method.